The SNS card export from the premium office command line still runs while the licence is unactivated. Text/RTF and iCalendar exports are already refused in that state. SNS cards carry no trial mark, so they should be refused the same way until activation, with a matching premium message.

Today ExportText and ExportIcs check IsTrial first and fail with inline Japanese strings. ExportSns goes straight to validating the date, template, size and colour and then writes the card. Like the text and calendar outputs, a card has no trial mark. That is the gap. I'll add the same IsTrial guard at the very top of ExportSns, before any option parsing, so that missing or invalid options can't produce a different error. For consistency I'll move all three refusal texts into shared messages on BramerelBusinessMessages rather than keep the literals inline. The file header comment also needs updating, since it still lists only text/RTF and iCalendar as refused.

In the test class, I'll extend the existing trial test to call ExportSns with all-null options and weekly false. It should check that the call returns false and that the output directory is never created. I'll rename the test to cover text, ICS and SNS.